The game has no in-game wiki. Players can't look up basics, effects or races while they play. They need a wiki popup that can open straight on a given topic, list entries with previews, and filter them by search text and by category.

The settings class holds configs like tooltips, credits and sounds, but nothing describes wiki content. The biomes array is a private serialized field, so code outside the settings class probably can't enumerate biomes directly. A wiki needs both of these. Topics should be authored as data, so I'm adding a public wikiTopics array next to tooltipsConfig. That way designers edit topics in the settings asset instead of in code. I'm making biomes public so the wiki views can probably list biome entries without another accessor. I'm choosing the public field over a getter because it matches how the neighbouring configs like sounds and tooltipsConfig are exposed.

Beyond this file, the blackboard service needs subjects for requesting the popup, requesting a topic, and reporting shown and closed. The popup, slot and preview views still need building. A test should request wikiTopics[1], check that the popup and its preview text appear, check that a "basics" search leaves a single slot, and check that clicking a category button shows the expected number of slots.